Email send items read through the repository come back without their reply-to reference. The full `Select` query loads it, but queries built on the shared field list leave it out, so items fetched that way have an empty reply-to. Replies sent from those items can lose their threading or reply address. Every read path should return the reply-to value consistently.

The repository has two hand-written column lists for the `EmailMessageSendItems` table. `Select` already includes `"ReplyToId"`, placed between `"EmailMessageId"` and `"EventId"`. `SelectFields` has no `"ReplyToId"` at all. Whatever query text is built from `SelectFields` therefore never returns that column. Mapping of the result probably goes by column name, so the entity's ReplyToId stays at its default and nothing fails visibly. The item just loses its reply-to. The fix is to add `"ReplyToId"` to `SelectFields` in the same spot it holds in `Select`, after `"EmailMessageId"`.

I could rebuild `Select` from `SelectFields`, or the reverse, so the two lists can't drift apart again. But the two lists already differ in order: `"StatusTimestamp"` comes second in one and last in the other. Something may rely on ordinal positions, so merging them is a separate, riskier change. If mapping turns out to be by position, I still need to check that every reader of `SelectFields` expects the new column where it now sits. A test should save an item with a non-null ReplyToId and read it back through each method that uses `SelectFields`. It should assert the value round-trips, and that a null ReplyToId still reads back as null.